The permission claim type used by cookie sign-in is defined in the shared web extensions namespace, away from the cookie authentication code that issues it. Consumers such as the host's policy setup and CurrentUser have to pull in that extensions namespace just to match it. The claim name should be owned by the cookie authentication service and used from there.

Right now CookieAuthenticationService builds the sign-in principal by adding one claim per role and one claim per permission. It uses ClaimsPrincipalExtensions.PermissionClaimType from SeldeLia.DevKit.Web.Extensions as the permission claim type. The host registers one authorization policy per configured permission, each requiring that claim type. CurrentUser checks permissions through the HasPermission extension. Issuing and checking are therefore spread across two namespaces, and any drift between them would quietly break every permission policy. I'll make the cookie service own the name as a public constant, still "Permission", with a doc comment saying each permission is also a policy of the same name. The policy registration and CurrentUser (now a direct HasClaim) will reference it, and the now-unused extensions usings come out.

The value must stay "Permission". Otherwise cookies issued before deployment would stop satisfying policies. Other callers of ClaimsPrincipalExtensions still need a look, and whether that extension can go depends on them. A test should sign in with a set of permissions and then confirm two things: the principal carries claims of that exact type, and both the named policy and CurrentUser.HasPermission accept them.